The score text script in the HUD carries some noisy syntax. It has explicit float casts on the lerp arguments and an escaped `@from` identifier on the color tween. Tidy these so the code reads plainly, with no change to how the score counts up or how the tween is colored.

In the update loop, `_score` is recomputed with `Mathf.Lerp` between `_targetScore` and `_score`, using `_timer - Time.deltaTime` as the interpolant, then ceiled and written to `scoreText`. Both values are passed through explicit `(float)` casts. These are probably ints, given `CeilToInt` and the "000000" format. C# converts int to float implicitly, so the casts add nothing and can go without changing the result. The tween setup assigns `addScoreColor` or `subScoreColor` through `_colorTween.@from`, depending on whether `add > 0`.

`from` is only a contextual keyword used in query expressions. As a member name after a dot, it compiles without the `@` escape, and `@from` and `from` name the same member. I keep the lerp arguments and the branch as they are and touch only the casts and the escape. I'm not fixing anything else in this method. A quick check should confirm the count-up display and the add and subtract flash colors look as before.